When an export gets an empty assist-item response, the V-side assist lookup is not reset. It keeps whatever a previous export left in it, or stays null. The next export then runs on stale or missing data. Each export should start with both assist lookups empty, so empty responses behave consistently.

Right now, before fetching from the getassistitem URL, the code resets dctASSISTITEMS to a fresh dictionary but leaves dctASSISTITEMSV alone. dctASSISTITEMSV is only reassigned, from GetAssistItemsForV, when the response is non-empty. If the response is empty, or if the download fails before reaching that branch, the field still holds the previous export's entries or null. Later lookups against it then either use another book's items or probably throw. The fix is to give dctASSISTITEMSV a fresh empty dictionary right next to the existing reset of dctASSISTITEMS. The two lookups then start each export in the same state, and the stale-data note can become a plain statement that both stay empty.

I prefer resetting up front over adding null checks where the lookup is used. The reset covers every path into the try block, including the error path. The other changed files probably touch the consumers; those still need a look, to make sure none of them relied on null meaning "no data". A test should run an export with items and then one with an empty response. It should assert that dctASSISTITEMSV is empty, not null and not carrying the earlier entries. The voucher header and the empty VOUCHERRECORDS node should still be written.